When a table iterator over lines sits on a root table that prints one order per row, it ignores the iterator field's filter ($Where expression) and ordering for every order after the first. The lines of every order should be filtered and sorted the way the iterator's field says.

Right now, in this branch of the table-iterator tag attribute, I read the iterator's field value through the call manager and cast it to a list of TTableItem, or leave it null when the field is null. The Getter then returns that list as it is. This value is the raw collection. The filter and ordering that BuildFieldCallString puts into the generated call only reach the first root item. Every later order gets unfiltered, unsorted lines, so the output depends on which order comes first.

My plan is to apply the modifiers myself after fetching the list. If the field has an "Expression" modifier whose Args is an expression id, I run context.Expressions[id].Value.EvaluateWhereAsync on the list, with the model and iterator.Order. If there is any "OrderBy" modifier, I pass the list through OrderByOptionsAsync. I prefer this to rebuilding the generated code per item, because it reuses the same evaluators at render time. The null case still needs a look: the list can be null when these calls run. Expressions that refer to requisite variables also depend on the variable lookup now going through the call manager. A test should print orders in both orders, 1,2 and 2,1, and assert that every order shows its lines filtered (quantity greater than 2) and sorted.